ClsKousin is a partial class, and several of its files each declare their own private SqlText helper with the same signature. The duplicate members conflict and stop the class from compiling. The class should have one definition of the quoting behaviour, and the SQL it produces must stay the same.

In this file, SqlText turns Nothing or DBNull into an empty string and doubles every single quote, so the caller can wrap the value in quotes. Nearly identical copies sit in many other ClsKousin partial files. Some are Shared and some are instance methods, one uses Convert.IsDBNull, and one uses Convert.ToString. Because every partial file feeds into one class, these are duplicate definitions, and that is probably why the build breaks.

I am deleting the local copy here rather than renaming it. The calls in this file should then bind to the single remaining SqlText, which still needs a look to confirm it exists and is reachable from instance code. Files that rename their calls must map to helpers with the same behaviour. The TUKI column still writes SQL NULL, so that path is separate. A test should check that O'Neil becomes O''Neil and that DBNull and Nothing become '' in the generated statements.